The Dashboard tree does not include the DisplaysManager advanced page, so users cannot reach display settings from the Dashboard. That page should be registered as a fourth root page. When the Dashboard lets its form go first, the page's cleanup must still not fail.

Today the component test expects the Dashboard log to list three pages: ScreenSaver(DemoAspect), ADV:Welcome(root)(Welcome) and STD:TutorialInfoCentre(root)(InfoCentre). When the DisplaysManager aspect's advanced page is registered, the tree holds four. The expected log line then gains ADV:DisplaysManager(root)(DisplaysManager) at the end, so I update the count and the listing in the assertion. The other assertions stay as they are, because the test host still cannot build the window.

Joining the tree means the DisplaysManager Dashboard cleanup now runs in this headless scenario. Its cleanup unsubscribes requestRevertDialog from DBUI.IDBForm.RevertAfterComponentUpdated, and IDBForm may already be null if the Dashboard let its form go first. I guard that unsubscribe with a null check but still clear requestRevertDialog, rather than skipping the whole cleanup. The test should pin down that RunProgram still returns 0 with the four-page line logged, which probably shows that the teardown did not throw.